When the sales rep number is set to someone who isn't in the sales rep lookup, such as a logged-on user who is not a sales rep, the code reading commission settings crashes. Such a rep should simply get no commission, and the screen should carry on normally.

Right now the handler takes editSalesRepNumber.EditValue and asks the lookup for its data source row with GetDataSourceRowByKeyValue. It then reads AllowCommission, CommissionType and CommissionRate from that row with no check. The comment there assumes the key is always in the lookup, but it isn't when the rep number defaults to the logged-on user and that user isn't a sales rep. In that case drSelectedRow is null and the first indexer throws. I'll make bolSalesRepCommission false whenever the row is null and return before touching CommissionType and CommissionRate. Those two keep whatever values they already had, which is fine as long as the false flag stops them from being used. That's probably true, but I should confirm where they're read. I'd rather do this than add the user to the lookup or reject the value, because a non-rep user is a legitimate case.

A test should drive a form whose rep number isn't in the lookup and check that it saves without error and without commission. It should also check that a rep who is in the lookup still picks up AllowCommission, CommissionType and CommissionRate from the row. The purchase-order copy test elsewhere probably exercises this path indirectly, since it saves a copied order under the default user.